A lift set to loop with a large ForceSize can overshoot its end point within one physics step. When that happens it never reverses and drifts away for good, because arrival only counts inside a small distance of the target. Looping and one-way movers should both turn or stop once they pass their end, even at high speed. The rule tests should also cover the car stopping and starting again mid-run, so that carMoving is checked against real motion rather than elapsed time alone.

In ButtonConstanMove, each branch switches index, or for a one-way move zeroes the velocity, only when Vector3.Distance to End_B or Start_A is under 0.5. With ForceSize high enough, one step jumps across that 0.5 band. The mover then keeps the same velocity forever, as the existing comment already warns. I plan to keep the distance check and OR it with a sign test: if the dot product of (target − localPosition) with rig.velocity is negative, the target is behind the motion, so it has been passed. This works for any step size. A larger tolerance, by contrast, would still fail at some speed and would make slow lifts turn early. The edge case is a velocity of zero, where the dot is 0 and not negative, so no false switch happens.

In the mover test I'll extend the existing scenario. After the restart check, set IsLoop true and ForceSize to 200, press LiftButton, run for a second, and assert that y stays within −6 to 6. Separately, the car test should zero the car's velocity and then set it to Vector3.forward * 5. This checks that carMoving stays true and later goes false as expected.